When a multi-spread page flip is cut short, for example jumping from page 1 to page 7 and stopping during the animation, the book is left on whatever spread the animation had reached. The after-flip callbacks then report that in-between page. An interrupted flip should still finish on the requested spread, so the book state and listeners agree with what was asked for.

The forward and backward flip routines compute `flips` as the absolute page difference divided by 2. They loop once per spread, and each pass moves `_rightPageId` by 2 toward the target. The branch guarded by `_isFlipping` clears the flag and then calls `OnAfterFlip(_rightPageId)` and `onAfterFlip`. If it runs while the loop is partway through, which is probably how an early stop works, `_rightPageId` still holds an intermediate spread. The book therefore stays on a page nobody asked for.

My fix is to record the final right page when each flip routine starts, then set `_rightPageId` to it in that branch before the callbacks run. I compute the stored value as the current page plus or minus `flips * 2` rather than copying `targetRightPageId`. That way it matches exactly where the loop would end, including when the difference is odd and the division rounds down. The direction sign has to match each routine. A test should start a 1-to-7 flip, interrupt it after the first spread, and check that `_rightPageId` is 7, that `OnAfterFlip` receives 7, and that `onAfterFlip` gets the original direction. It should also cover a backward flip.